The cross-server war boss fight test ends once the start-fight request names the chosen mecha, and a separate test repeats the whole setup just to check that a won fight uses a challenge. The coverage should sit in one scenario that checks the sent mecha and the count dropping from 3/3 to 2/3.

The current test opens the war, selects mecha 10006, and clicks ConfirmTeamBtn in MechaShowWindow. It then asserts that CrossServerWarStartBossFightProtoBufRequest carries that mechaId, and stops there. A separate fact in another test class, AFightWithTheLawmansBossUsesOneOfTheChallenges, repeats the same open-war and challenge flow. Its only extra steps are the "Challenges: 3/3" check before the challenge and the won-fight check. Two sessions do the same clicks, so the slow end-to-end path runs twice. I'd rather extend this test than keep the duplicate.

After the mecha assertion, I wait up to 1000 for CrossServerWarBossWonWindow/OkBtn, because the fight needs time to resolve. Then I click it and wait until the honor panel's RestChallengeCount reads "Challenges: 2/3". This test already builds the path from its honor prefix plus DungeonRoot, so I reuse that prefix. The old fact's seeds, which flip isOpen, still need a look to make sure this session's answers let the fight be won. Once the check is folded in, the old fact goes.